In the stiffener curve form, two things go wrong. After the start and end labels are set to show the swapped axis name, the stored axis value stays swapped too. Also, clicking Generate with a non-numeric or out-of-range entry throws an exception. Labels should show the swapped name while the real axis stays intact, and bad input should be reported to the user without disabling the preview or closing the form.

When the labels are updated, the code overwrites `_axis` with the opposite letter (X becomes Y, Y becomes X) just to build `lblStart` and `lblEnd` text. That swap is only for display. Because it reassigns the field, any later code that reads `_axis` probably gets the wrong axis. I'll compute a separate local, `_lblAxis`, from `_axis` and use it for the label text only. That keeps the displayed text the same and leaves `_axis` alone. Z passes through unchanged either way.

In `btnGenerate_Click`, `GetStiffenerCurves()` is called after the conduit is disabled. If it throws, the form is left with the preview gone. It presumably parses the textbox values, so a parse failure would throw. I'll move the call ahead of `DisableConduit` and wrap it in a try/catch limited to `FormatException` and `OverflowException`. On failure it writes "Invalid numeric input." to RhinoApp and returns, so the form stays open with the preview still active. I'm not catching everything, because unrelated bugs should still surface. `SaveCache` still runs first.

A test should confirm that `_axis` keeps its original value after a label update. It should also check that bad input leaves the form open, the conduit enabled, and `StiffenerCurvesGenerated` not called.